The search test can only give the search service its application context by casting the service to IBaseService first. Setting Context should work straight through the ISearchService reference, so the test reads cleanly and does not depend on a cast that could fail at runtime.

Right now the test gets an ISearchService from Service<ISearchService>(siteUrl) and casts it to IBaseService just to assign Context. The context is an ApplicationContext whose configuration holds an empty "content" app list. The cast is there because ISearchService probably does not expose Context itself. It also hides a problem: if an implementation ever stopped implementing IBaseService, the test would fail at runtime, not at compile time.

I want to assign search.Context directly. That only compiles if ISearchService exposes Context, most likely by inheriting IBaseService, so I need to check that interface and make sure it does. Keeping the cast would work too, but it leaves the coupling unchecked. I am not changing what the test does. It still searches for "Quarterly" plus Run and asserts that there is exactly one relevant result with that title. That assertion is what should keep holding once the context is assigned without the cast.